The singleton fields on the factory classes have cryptic names such as `ekz`, `emj` and `eos`, so nobody reading a call site can tell what they hold. Give each factory's shared instance a clear, consistent public name and point every reference at it, so the code reads and maintains sensibly.

In this file, the BI field class takes its parent factory from `TmrChamp.QueryFieldFactory.ekz`. That reference appears in two places: the aggregation call in the SQL formula method, and the `ChampBIFactoryBase` constructor, which sets `FClassParent` from it. The name says nothing about what the field is. It is the static singleton created in the factory's static constructor. The same unclear pattern recurs on other factories, for example `emj` on `TmrQuery.QueryFactory` and `ena` on `TCustomConnection.ComponentFactory`.

I'm renaming the field itself to `Instance` rather than adding a readable alias. An alias would leave two names for one object. Where a factory already exposes `Prototype` as a wrapper, I'm turning `Prototype` into the field so there is only one name there too.

The rename breaks every reference across the projects, so each caller has to move at once: this file, the filter code, the ORA/IB/ADO/IB-query factories, and the model factories. The check is a full build with no references to the old names left, plus unchanged SQL output from the aggregation paths.